When a user types a message with accented or non-English characters in the message box's email dialog, the text posted to the support service can arrive garbled. The report should reach the service exactly as typed, in any language, and the request should say which character encoding it uses so the service can read it correctly.

Today WebInstance.Send creates a WebClient and calls UploadString with m_BodyText. It sets neither the client's Encoding nor a Content-Type header. The client probably falls back to a default encoding that is not UTF-8, so characters like "é" and "à" get lost or mangled, and the receiver has no charset to go by. The fix belongs in Send itself: set client.Encoding to UTF8 and send "text/plain; charset=utf-8" as the Content-Type. That way the bytes and the declared charset agree. Encoding the body by hand elsewhere would only leave them free to drift apart. The doc comment should also say the body goes out as UTF-8.

The test in MessageBoxTests should pin this down. I'll change the prepended text to "Deux fois déjà.", which has accented characters, and assert that the received body starts with it followed by vbCrLf. The old check took a fixed Substring(0, 14), which was tied to the length of the old text. StartsWith avoids that. The listener should also assert that the request's ContentType is exactly "text/plain; charset=utf-8". Its StreamReader already reads UTF-8 by default, so a wrong encoding shows up as a mismatch.